The statistics pages and scoring utilities pick out question types by bare numbers: 40, 60, 90 and 100 mark the types that get a right/wrong (√/×) pair of columns, and 60 on its own marks multiple choice. The same numbers appear in many places, so a reader can't tell what each one means, and if a type code ever changes, some spots will be missed. Every one of these checks should refer to the question types by name, with no change to the grid columns, the headers or the scoring.

In this page the same four-way test, type equal to 40, 60, 90 or 100, appears three times. It decides whether a question gets two BoundFields in GridView1, whether a header cell spans two columns, and whether √/× sub-headers are added. A fourth copy in the per-student loop also checks itemNum against paperquestionnum, and inside it a bare 60 picks out the multiple-choice branch. Other pages and the scoring utility repeat the same literals in a switch, in counting queries and in the trailing-semicolon trimming for type 60 answers. Nothing names these values.

The four types already have names in the ExamType enum, so I cast those members to int in place of the literals. For the lone multiple-choice check I compare against UQustionType.Mutualte. I could instead write one helper that answers "is this a right/wrong column type" and call it everywhere, and the repetition invites that. But the same test also appears as switch case labels in another page, and those need constant expressions. Swapping literals for named constants keeps every site structurally the same and is easy to check line by line. A helper can come later.

The real risk is getting a value wrong. The members have to map in order: EnumMultiChoiceTems to 40, EnumMultiPleaseChoiceItems to 60, EnumJudgeExam to 90, EnumMatchingItems to 100. Mutualte must also equal 60, which makes it a second name for the same value as EnumMultiPleaseChoiceItems, and I need to confirm that in both definitions. Mutualte is compared with no cast, so it is probably an int constant and not an enum member. I'll check that it compiles against `type`, `anpaqamaintype` and `paqamaintype` alike. The enum casts are compile-time constants, so the switch cases stay valid.

Every other file with the same literals changes together, so no bare 40, 60, 90 or 100 is left meaning a question type. A test should build a paper with one question of each of these four types and one of a different type. It should check that the column count and the √/× headers come out as before, that multiple-choice answers still take the "多项选择题" branch, and that a single trailing semicolon is still dropped before scoring.